Walking back into a camera pullback box or the chapel entrance while the camera is still blending back from a previous visit makes the effect stack. The second entry treats the half-returned camera as its starting point, so the pullback, dutch tilt or turn overshoots what the designer set. The final exit then settles on that mid-blend view instead of the framing from before the first entry. A quick re-entry should aim for the same view as a clean entry, and leaving should always restore the original framing. Nearby camera behaviour needs guarding at the same time: a turn from a yaw past 180 and the impact shake on a camera with no controller.

Today CameraPullbackTrigger builds a fresh PullbackState on every entry. It reads StartFollow, StartFov, StartDutch and StartAimLocalPos from the live camera and aim, and in relative mode it adds the configured change to those values. If the player re-enters while the return blend is only partway done, the live values already carry part of the earlier change, so the target becomes that partial value plus the full offset. ChapelEntranceTrigger has the same problem. It builds the target yaw and pitch from startCurrent, and it overwrites _originYawPitch, _originAimRotation and _originFraming with the mid-blend values. The later return, which goes back to startCurrent and aimStart, therefore ends on the interrupted view.

I want the origin of the first entry to survive any entry that arrives while that earlier effect or its return is still running. For the pullback, I keep a reference to the previous _state and compute targets from its start values for each channel it actually drove: HasFollow, HasFov, HasDutch and HasAimLocalPos. The blend still starts from the live value, so nothing jumps. For the chapel, when _reorientActive is set, I reuse _originYawPitch as the origin. I reuse _originAimRotation only if _reorientAimTransform is the same aim transform, and _originFraming only if it is non-null. The return then heads back to those kept values. I considered cancelling through ForceResetImmediate or waiting until the return finishes, but either one snaps the camera or ignores the entry, which is worse than redirecting the blend in flight.

Some edge cases matter. If the previous state did not drive a given channel, I fall back to the live value. If the aim transform resolves differently this time, the stored rotation is meaningless, so I use aimStart. The return framing state has to be built from the kept origin framing and not from the fresh capture.

The tests pin this down in terms a designer would recognise. The pullback test uses adjustDutch, enters, leaves, re-enters halfway through the return, and expects the follow offset at BaseOffset plus (0, 6, -10) and a dutch of 8. After the final exit it expects BaseOffset and a dutch of 0. The chapel test does the same with a -20 pitch offset and a relative follow offset of (0, 2, -2), and expects zero yaw and pitch and BaseOffset at the end. I also add two guards. One starts from a yaw of 350 and checks that the turn stays between 350 and 360 and ends at (360, -45). The other checks that with no controller and reorientCamera off, the single impact shake leaves the camera at (0, 2, -4) once it ends. The code behind those two guards still needs a look if either fails.